In CardBackInfoOverlay, a local variable holding the card instance is named m_pCardInst. The m_ prefix marks member fields elsewhere, so it reads as a field. This misleads readers. It should be named like a local, consistent with a broader naming cleanup in the codebase, and behaviour must not change.

In this method, the card instance is fetched from card.Database.Instance().GetCard(m_iCardIndex) into a local named m_pCardInst. It is then used to pick the highlight row with m_hightLightPositions[GetLevel() - 1]. The m_ prefix is this class's convention for members, as with m_txtCardName, m_pCardInfo and m_highlight. A reader could think the value persists on the overlay or shadows a field. The fix is to drop the m_ and keep the p prefix, giving pCardInst, so it still looks like a pointer-style handle. That matches the intent of the other renames going on, such as p_i to p_iStadium and strFacebookID to strUser.

Only the declaration and its single use change. The level-to-index mapping and the bounds assumption stay exactly as they are. A test can't tell anything apart except that the code compiles. Before finishing I still need to check that no field named m_pCardInst exists and that no other reference to it remains.